When a join tree's leftmost node is a table-valued function, the rebuilt left table gets its name from the function values object instead of from the join tree node. The generated SQL can then refer to the wrong name. The rebuilt table should keep the name the join tree node carries.

Right now, when I rebuild the left side of a join, the table-valued-function branch creates the new SqlTable with tableValues.GetName(). The other branches use the join tree node's own accessors. The query branch, for example, uses joinTree.GetName(), and the fallback branch also uses joinTree.GetName(), along with catalog and schema. So only this branch takes its name from the SqlTableValues object. If that name differs from the name the node was registered under, the rebuilt table no longer matches what the rest of the query expects. That name could be the raw function name, while the node might hold an alias-like name.

I'll switch the branch to joinTree.GetName() and still attach tableValues through SetTableValueFunction, so the function definition itself is unchanged. I'm not adding SetAlias here, because this branch never set an alias and I don't want to widen the change; it is still worth checking whether one is needed. Related files may need matching changes so that the join tree name is set correctly for function tables. A test should build a join whose left node is a table-valued function with a node name that differs from the function's name, and assert that the rebuilt table carries the node name.